In the scanner's document list, the tag fields of documents bound for DbCapture are not shown consistently. Only fields whose DbCapture profile type is multi-code get their display name and default value in the row. Every other DbCapture field takes a different path, and each row also depends on looking the field up in the DbCapture profile definition. All visible DbCapture tag fields should appear the same way, with display name and default value, whatever their profile field type, at every level of the list.

In three places the list-building code decides how to build a tag row: twice for a document and once for its parent document. In each place it checks two things. The destination must be DestinationType.DbCapture, and doctype.Fields[tag.FieldName].FieldType must equal ProfileFieldType.taMultiCode. Only then does it create an UltraListViewItem from GetFieldDisplayName plus tag.DefaultValue. Every other DbCapture field falls through to the other branch. The type check also indexes the profile's field collection by tag name. That ties the row to the DbCapAdmin profile model, and it probably fails when a tag has no matching field in that collection.

The default value and display name belong to the tag, so the DbCapture row does not need the profile field type at all. I will reduce the check in all three places to the destination type alone. I am not adding more type cases to the condition, because the profile lookup is the source of the inconsistency. Scan profiles now carry their own destination and field descriptions (DestinationTable, DestinationField), so this view should not reach back into DbCapAdmin's entities for this. Once the lookup is gone, the DbCapAdmin.BusinessEntities using goes, along with a few other using directives the file no longer needs. Hidden fields still go through IsDFHidden first, so they stay out of the list.

I still need to check the non-DbCapture branch and make sure it keeps the same behaviour for DbArchive documents. A test should load a DbCapture document that has a multi-code field, a plain text field and a tag missing from the profile. It should confirm that each of them gives a row with the display name and default value, at both document and parent-document level, and that hidden fields are still skipped.